Across the PelvaNix partial classes, the using lists have piled up imports that nothing in the files uses: data-contract namespaces for other modules, MailBee, sync and export libraries. This hides what each file really depends on. It also leaves the bare name ProcessStatus to resolve through whichever imports happen to be present. I want each file to import only what it uses. Every status cast or assignment should clearly mean the process-status enum in Wrench_Shared's CEnumerator, so trimming imports later cannot quietly change what a status value refers to or break the build.

In the workflow stage-activation code, ProcessActivateDeActivateStage sets and returns its result by casting bare ProcessStatus members to CEnumerator.ReturnCode. It starts with ProcessStatus.Failed. It returns that same value early when the routing copy fails, when the WF_TEAM_ID lookup fails or gives an ID below 1, when GetTeamStageProperties does not succeed or returns no rows, and when the MESSAGE_CONTENT_MASTER insert or the batched lstArrSQL execution fails. The catch block sets it again. It becomes ProcessStatus.Success only at the end of the try. The file's using list names no enclosing type for ProcessStatus. Its static imports are CWDBEncrypt and CEnumerator.Resource_Scheduler. So the bare name depends on the imported namespaces to supply a type, and I can't tell from the file alone which type that is.

I want to clear out the imports nothing uses: User_Side, CNNewsLetter, APOM, Workflow, Workflow.SmartForm, Reports, Inventory, NCReporter and _3DModelling. Once I do, the bare name either stops resolving or resolves differently, so I have to pin it down. I will qualify every use as CEnumerator.ProcessStatus. Wrench_Shared is already imported, and the other files already reach CEnumerator members the same way. I could add a using static for Wrench_Shared.CEnumerator instead. I'm avoiding that because several sibling files already have that import and still need explicit qualification at their ProcessStatus uses. That suggests the short name is probably still reachable from more than one place, and a static import would not settle it.

The other files get the same treatment. Their import lists shrink, with MailBee, WrenchSynchService, Wrench_ExportImport, RadarKnowledge and many Wrench_DataContract sub-namespaces going. Every bare ProcessStatus becomes CEnumerator.ProcessStatus or Wrench_Shared.CEnumerator.ProcessStatus. That covers the Success, Successful, Unsuccessful and UnsuccessWithWarning values stored in moBaton.Messages.ProcessStatus or passed to Messages.Add. The tender/mail file uses the fully qualified Wrench_Shared form, and I'll keep it that way there rather than assume the shorter form compiles cleanly in that file. The files not shown need the same check. Any bare ProcessStatus left behind, or any type that only a removed using brought in, will surface as a build error, and I'll fix each one as it appears rather than guess.

The risk that needs care is the numeric value. Most uses here are integer casts, either (int) into the baton or (CEnumerator.ReturnCode) as a return value. If the bare name used to bind to some other enum with the same member names, the resulting numbers could change after qualification even though the code reads the same. I still need to check which type each bare reference bound to before. I should also confirm that CEnumerator.ProcessStatus.Failed and Success cast to the ReturnCode values that callers of ProcessActivateDeActivateStage expect. Those callers compare against members such as OperationSucceded and OperationFailed. If the values do not line up, callers would misread success as failure or the reverse. That would be a pre-existing mismatch, not something this cleanup should hide, so I would raise it separately.

Some imports stay on purpose, and I must not remove them just because they look unused. Newtonsoft.Json.Linq, System.Runtime.Remoting.Proxies, Microsoft.SqlServer.Server and the static CWDBEncrypt import stay in this file, and Wrench_DataContract.Checklist and the Mail contracts stay in the others. I'm only removing the ones I'm confident nothing depends on, and the compiler is the final check for each.

A test should run ProcessActivateDeActivateStage down one early-failure path, such as a missing or non-positive team ID. It should assert that the returned ReturnCode equals the cast of CEnumerator.ProcessStatus.Failed and that a warning message was added. A successful run should return the cast of CEnumerator.ProcessStatus.Success. For the mail and tender paths, a missing request should leave Messages.ProcessStatus at UnsuccessWithWarning with an empty response. A completed request should set it to Successful.